Taking pictures has several rough edges. A second shot taken before the first has finished saving can clash with it, so a picture may be lost or listed twice. When a shot cannot be written to storage, the app says nothing and still lists it. Zoom is not shown in the viewfinder until the phone has been turned once, and turning it again loses the zoom. A picture recycled while it is still saving can come back. Each shot should be stored and listed exactly once, failures should be reported, and zoom should always be visible.

In the camera page, the save path hangs off the shared `pn` field, and the next shot or a recycle changes that field. A slow save can therefore end up working on the wrong item. The file stem uses the format "yyyyMMddHHssffff", which has no minutes, so stems from different minutes can collide. I will capture the shot in a local variable that the save keeps, and switch the stem to "yyyyMMddHHmmssffff" here and in the view model's `saveToLocal`. For a recycle during a save, I plan to remember the recycled item. The save can then probably throw away files for a shot that is no longer wanted. The delayed delete in the storage helper has to tolerate a file that is already gone.

Failure is currently invisible because the write helper's `catch (Exception)` swallows everything. Rethrowing lets the page show a message and skip listing the shot. The rethrow also reaches `SaveState` through `SaveSecurityInform`, so I will wrap that call so the login details stay in memory and login still goes ahead. I also close the image stream after `DecodeJpeg`.

Zoom depends on `viewfinderTransform`, which stays null until the first orientation change, so `SetViewFinder` skips the scale. Rather than only guarding against null, I will create the transform up front with centre 0.5 and attach it to `viewfinderBrush` when the camera is set up. Because the landscape-right branch builds a fresh transform at scale 1, `OnOrientationChanged` will call `SetViewFinder` afterwards.

The tests should pin four things. Two overlapping taps should give four distinct stored and listed photos. Making `AppFiles` unwritable should show "-- message" and leave the list at 4. Zoom 2 should appear right after the first zoom-in, and zoom 4 should survive "turn landscape-right". A recycle during a save should leave no .photo files.